The sale query window has fallen out of step with the rest of the app. It still uses the old window holders on `Program` for the local sale query and the partial-refund dialog. It still saves kitchen and refund print logs through the old per-call print service. It still gives stored value back to a member card through the old member recharge call. It needs to work with the current services again.

Partial refunds also need to know how the original bill was paid. The refund window can then send money back by the original route, where that is possible.

Today, when the server connection drops during a query, this window shows a notice, closes itself, and opens a local `SaleQuery` through `Program.WindowSaleQuery`. When kitchen items are resent, it creates a `PrintService` and calls `SavePrintLog`. The existing print pipeline then acts on that log. When a member-card payment is refunded, it calls `MemberService.ZDMemberReCharge` with the paid amount and 0, and returns -1 if the result is negative. A partial refund opens `SaleRefund(master, SaleDetailList)` through `Program.WindowSaleRefund`. For a full refund on a bill with no table (the check is `!(TableID > 0)`), it prints the payment info, then deep-clones the master. It sets `ProdChgFlag` to 2 so nothing is printed at the kitchen, and saves a print log.

The project is moving to new names and services. Other windows now use `GlobalData`/`Global` fields such as `SaleQuery`, and online operations live under `ZalroDex.Online`. The refund window already holds logic that looks at the original payment: WeChat/Alipay through the payment platform, or a member card, with cash as the fallback. It probably gets that data from the pay-way list, so this window has to pass its `SalePayWayList` in. That list is already filled next to the details when a bill is picked. I will import `ZalroDex.Online` and use the renamed `Program` holders. I will call the socket print service's static `SavePrintLog` rather than build an instance each time, and use the online member service's balance-return call for the card refund. I will not add a new overload of `SaleRefund` that still takes two arguments. Passing the list keeps one constructor and leaves no refund path that lacks the payment data.

Edge cases need care. The new balance-return call must keep the contract that a negative value means failure; otherwise the -1 early return would stop working, so I need to check its return values. For server bills, I still need to check that `SalePayWayList` gets filled as it does on the local path, or the refund window will get an empty list and fall back to cash. The clone with `ProdChgFlag` set to 2 must stay the same so refunds never reach the kitchen printers. Whatever other code reads `Program.WindowSaleQuery` or `WindowSaleRefund` has to move to the new names too.

Tests should check four things. A member-card refund returns the balance and aborts with -1 when the call fails. A partial refund opens with the bill's pay ways and takes the original route when one exists. A non-table full refund saves a log with `ProdChgFlag` 2. A disconnect falls back to the local query window.